When an article report is generated twice from the same screen, the second PDF's header starts partway down the first page. Separately, in the Excel export, article codes with leading zeros or only digits still become numbers. Both exports should come out correct every time.

The PDF routine creates a fresh PdfDocument, page and XGraphics, but never resets YActual. Its own comment admits this, so the header starts wherever the previous report on this instance stopped. I set YActual to 0 right before creating the document, inside the same try block. Creating a new instance per report would also work, but other state on the instance probably matters to callers. A test should build two reports in a row with one instance and check that the header of the second starts at the top.

In the Excel export, the code sets the cell's DataType to Text and then assigns r.codigoArt through Value. In ClosedXML, that assignment probably infers the type again, so "00123" ends up as the number 123. SetValue with the string should keep it as text. The test should export codes like "00123" and "4567" and check that both come back as text unchanged.